The TeleTrader datafeed wrapper is out of step with the current plugin API. It uses old member names for instruments, subscription types, history requests and the open-price strategy. Its history requests finish by calling back with the request and null, so callers never get the bars or ticks they asked for. Connecting only logs and stores a flag, and the session probably never opens. The feed should build against today's plugin interfaces, open its session on connect, recognise its own instruments, and return the collected bars and ticks through the documented callbacks.

Right now `Connect` reads `connectParams.InstanceId`, logs "connect 'teletrader' Datafeed", stores `_isManualConnection` and returns. Nothing in it starts the session, so I'll call `ConnectSession()` at the end, after the flag is set. The instance id now has to come from the parameter bag, so I'll read it with `GetAsString(nameof(InstanceId))`. That keeps the key name tied to the property name.

The code still refers to members the plugin API probably no longer has in that form. The price-step guard calls `IsValid()` as a method and compares `instrument.Provider` to `Provider.MDSAPIWrapper`. I'll use the `IsValid` property, and I'll decide ownership with `DatafeedsHelper.IsTeleTrader(instrument.GetDatafeed())`. The datafeed an instrument belongs to is what matters here, not a provider enum value. The behaviour around that guard stays the same: a null, invalid or foreign instrument still gets 0.01 with no server request, and isStable stays true. The unsubscribe methods return `SubscribeType.L1`, which becomes `SubscribeType.Level1`. The "not initialized" warning logs `instrument.FullName`, which becomes `instrument.Symbol`. For `OpenPriceStrategy` I'll use `NewTick` in place of `TickEstimated`. This feed streams real ticks, so the open can come from the first new one. I still want to check that choice against the other datafeeds.

The history code is the real defect. When the last counted message for a bar request arrives, the code removes the request from `_requestHistoryQueue` and calls `request.Callback(request, null)`, which hands the caller nothing. The bar callback should get this datafeed, the request id, the original `DatafeedHistoryRequest` and the bar store that was filled. The tick callback should get this datafeed, the request id and the collected `Data`. Those values have to exist on the request objects, and today their constructors are empty. `RequestBase` will carry `RequestId`, `OperationId`, `RequestCancelled`, and a `RequestMessages` list that starts with one message whose `Counter` is 1. That way the `--Counter == 0` check completes after one accepted response. `HistoryBarsRequest` needs `operationId` and a stored `Request`, and it creates its `BarStore` from the instrument and time frame. `HistoryTicksRequest` stores `Instrument`, `From`, `To` and the callback, and creates `Data`. The `DateTimeStruct` conversion helpers return null now, so they have to actually convert, or date handling breaks further along.

Building the history request message has to move to the `TimeFrame` model. `PeriodTypeRule` gets `(int)TimeFrame.Periodicity`, `PeriodIntervalRule` gets `TimeFrame.Value`, and `FromRule` uses `FromDate`. The cast assumes the numeric values of `DatafeedHistoryPeriodicity` match the server's period type codes. That needs checking, because a mismatch would quietly ask for the wrong bars. The object-type choice stays the same in meaning. Tick periodicity uses `ContinuedBarObjectInfo.ProcessDatafeedObjectType` unless that is Undefined, and every other periodicity uses `ContinuedBar`.

Edge cases to watch: a request whose counter never reaches zero never calls back, same as now. Callers that construct `HistoryBarsRequest` or `HistoryTicksRequest` must now pass an operation id, and I'll need to check each call site to make sure the value matches the ConstID put in the rules. I also need to check that `instrument as Instrument` in the ticks request does not yield null for the instruments this feed receives.

Tests should pin down several things. Connect calls `ConnectSession` and takes `InstanceId` from the parameters. An instrument from another datafeed gets 0.01 without any request. Every unsubscribe returns `Level1`. A completed bar request delivers its id, its request and a store built for that instrument and time frame. A completed tick request delivers its `Data`. A Tick periodicity with a configured object type sends that type, and every other periodicity sends `ContinuedBar`.